Game code reaches the UI, fish and factory managers through the verbose ManualSingletonMono<T>.Instance form, while other managers are already reached as T.Instance. I want every call site to use the shorter, consistent T.Instance form so the code reads uniformly and is easier to maintain.

StoreUIManager.UpdateAllCoin writes the coin, diamond and crack totals from CoinManager into UIManager's text fields. It reaches UIManager through ManualSingletonMono<UIManager>.Instance. Nearby code in other classes already uses StoreUIManager.Instance, CoinManager.Instance and FactoryController.Instance directly, so the generic form stands out. It is probably only a longer spelling of the same singleton, so switching to UIManager.Instance should not change behaviour, provided UIManager exposes a static Instance that resolves to the same object. I still need to confirm that, and the same for FishManager and FactoryController, before editing.

This is a mechanical rewrite across many files: FishController, LuckySpinPopup, BulletView, this store script, and probably others. I am only changing how the singleton is looked up. Each site keeps reading and writing the same fields (coinTxt, diamonTxt, crackTxt, isPaused, isPowerActived, currentGun) and keeps calling the same methods. A compile check across the whole project will not catch a call site I miss, because the ManualSingletonMono<T>.Instance form still compiles. A test of UpdateAllCoin should confirm that the three texts still match CoinManager's Coins, Diamons and Cracks after the switch.